Every caller of the generic typed dialog-showing method on ScreenManager has to pass showOverlay and isFullScreen explicitly, even when they want an ordinary overlaid, non-full-screen dialog. Callers should be able to give just the prefab name and get that common case, so call sites stay short and consistent.

The generic ShowDialogSync<T> takes dialogPrefabName, showOverlay and isFullScreen as required parameters, with only container optional. It forwards all four to the non-generic ShowDialogSync and returns the T component from the spawned GameObject, or null if nothing spawned or the component is missing. Because the two flags have no defaults, every typed call has to spell out the usual combination. I'll default showOverlay to true and isFullScreen to false. Existing calls that pass all arguments keep working unchanged.

I won't add a separate overload, since that would duplicate the method. I still need to check that the non-generic ShowDialogSync(string, bool, bool, Transform) overload doesn't become ambiguous with the generic one. Explicit type arguments should keep them apart, but the call sites still need a look. Other callers probably get simplified alongside this. A test should show that ShowDialogSync<T>(name) behaves like passing true and false explicitly, and that it still returns null when the prefab or the component is missing.